The summary comment on RebuildDaySum does not say where front-end (POS) sales come from, so readers cannot tell whether POS sales are counted once, twice, or not at all. The comment should state the source plainly, so nobody "fixes" the rebuild wrongly.

RebuildDaySum's comment says it deletes a branch's daily summary rows from beginDate to endDate inclusive and rewrites one row per item per day from the flows, pointing to JxcDay. It says the opening balance is the item's last closing balance before beginDate, that the work runs in one transaction, and that it returns the number of rows written, or -1 when there is neither flow nor existing rows. It does not say that a POS sale probably shows up both in t_rm_saleflow and, as trans_no POS, in the inventory flow. Before I write this down, I need to confirm that the rebuild query and JxcDay really take sales only from t_rm_saleflow and skip POS rows in the stock flow.

This is a documentation change only. The code stays as it is, so nothing else in the method changes. I am keeping the JxcDay reference, adding the sales-source note after it, and moving the opening-balance and return-value sentence onto the next line. A test worth having, or checking, is that a day with one POS sale, recorded in both tables, ends up with that sale counted exactly once in the rebuilt rows.